Pages that must be reached from within the program currently send people to the insufficient-permissions error page during normal use. This happens whenever they arrive from a page of this site that is neither in the page's list of allowed referrers nor in its own folder. Typical cases are pages whose code redirects the user onward. The rule should be that a page opened from anywhere on this site is accepted, and only direct opening or arrival from another site is refused. Separately, the first user created during setup should get a security administrator record whose security group holds that user's full name.

ValidateReferringPage takes the current request's UrlReferrer. When the referrer is present and has the same authority as the request, it lowercases the referrer's path. It then accepts the request if any entry in ReferringPages is empty or matches that path, or if the path starts with the directory of the current page. Anything else falls through to a redirect to the insufficient-permissions page. The problem is that the list only covers pages that open the target through a link. Pages elsewhere on the site that send the user here from code are missing, so ordinary flows end on the error page.

I could keep the list and add every redirecting page to each call site. That means searching every Response.Redirect in the project and keeping those lists in sync forever, and a single missed caller breaks a working flow again. The folder-prefix fallback already shows the list was never complete. I'd rather reduce the rule to what the comment should say: the referrer must be a page of this site. So the check becomes "referrer present and same authority, otherwise redirect". ReferringPages stays in the signature so existing callers compile. The values they pass become documentation of the intended entry points, and I'll reword the comment so it says that. A missing referrer, for example a page opened directly or a browser that strips the header, still leads to the error page, and a different host or port still does as well.

The second need is in Setup_AddFirstUser. The SecurityAdministrators insert currently sets only UserID and the role flags. I'll also fill UserSecurityGroup with FirstName & " " & Surname as an extra parameter. That column probably has to be populated for other screens to list the administrator. I should check how other code that creates security administrators fills it, so the first user matches. I should also check whether any upgrade step needs to backfill existing rows.

Tests should cover these cases: a request from any path on the same authority passes, including a path outside the listed pages and outside the page's folder. Requests with no referrer redirect. Requests from another authority redirect, and so does one that differs only by port. Running setup should produce a SecurityAdministrators row whose UserSecurityGroup equals the first and last names joined by a single space, with every role set to 1.